The lookup builders take their column header captions from GridColumnStringId entries, but those entries are named inconsistently. Some use a Col prefix, some Column, some Col_. The same caption, such as the description header, exists under several names, and some names don't match the field they label. For example, the LimitedQty column uses a LimitQty caption. We want each lookup header to use one consistently named caption that matches its data field. That makes captions easy to find, lets builders share them, and lets translators maintain each caption once.

The package lookup builder sets PackageCode as both display and value member and clears the columns. It then adds PackageCode, Description, BalQty and LimitedQty with widths 100, 200, 80 and 80, and sets PopupWidth to 460 to match. Both quantity columns are formatted as "n" plus the quantity decimal setting and aligned far. The captions come from ColItemPackageCode, ColDescription, ColBalQty and ColLimitQty. Other builders reach the same ideas through ColumnDescription, Col_CurrencyCode, Col_FromDate and similar names. One already uses a plain Description. The cause is naming drift, not wrong behaviour. It leaves several ids for one caption, and readers cannot tell which to use.

I'll point every header in this builder at an id named after the field it labels: PackageCode, Description, BalQty and LimitedQty. The other builders move to the same scheme. A mapping layer or aliases that keep the old ids would preserve the duplication I want gone, so I won't add one. Column names, widths, format strings, alignment and the 460 popup width stay as they are. The GridColumnStringId definition and its localized text probably need matching entries, and any remaining references to the old ids still need a look. A test should check that each header id used here resolves to non-empty localized text, and that the column count, widths and formats are unchanged.